Every keyed config table class (VIP, card, item, skill, equipment, language, mystery shop) carries its own copy of the same singleton accessor, InitData registration, and JSON loading code. Only the asset key and value type differ, and each class names its dictionary differently. I want that shared behaviour defined once, so adding or fixing a table is less error-prone.

Right now ClientVipData has a lazy static Instance. Its Init adds itself to InitData.Instance.clientDataList and creates an empty vipDic. Its LoadConfig loads the TextAsset for "vip_md5" from InitData.Instance.bundle and deserializes it into Dictionary<string, ClientVipCtrl>. The card, item, skill, equipment, language and mystery shop classes repeat this code almost word for word. I am moving it into a generic base, ClientDicData<T, V>, that derives from ClientDataBase. I use the curiously recurring T constrained with new() so that Instance still returns the concrete type and callers keep writing ClientVipData.Instance. I prefer this to a plain non-generic base because that base could not create the right singleton or type the dictionary. Each subclass sets the protected key in a public parameterless constructor, and new() needs that constructor.

The field gets the common name dic. vipDic, cardDic, itemDic, skillDic, equipDic and languageDic all go away, so any outside code that reads them probably needs updating, and I still have to search for those uses. GetBuyEnterBattleCount keeps its behaviour and simply reads dic. A test should confirm two things. First, Instance returns one ClientVipData that lands in clientDataList once Init runs. Second, LoadConfig still fills dic from the "vip_md5" asset.